The self-test "strolling never changes a companion's saved home" compares where each companion currently sits on screen against the home snapshot. A companion mid-stroll can be away from home while its saved home is untouched, so the check can fail wrongly. Companions with no saved coordinate pass automatically. The check should verify the saved home itself, X and Y, and report exactly the companions whose saved home changed.

Right now the check compares each undocked companion's live Left and Top against the snapshot in homes, within 0.5. A missing snapshot coordinate falls back to the companion's own Left or Top, so that axis passes automatically. This measures window position, not the saved home. Strolling moves the window, so a companion still walking, or one that settled a little away from home, fails the test even when Profile.X and Profile.Y never changed. The failure detail is also lopsided. It lists only Left drift, so a companion that fails only the Top comparison is left out of the detail.

I'll compare c.Profile.X and c.Profile.Y directly against the snapshot's X and Y with exact equality, and build the detail from the same condition negated. That way every failure is named. Exact equality fits because the saved values should be left alone entirely, not recomputed. With nullable coordinates, null equals null, so "no saved home" stays unchanged and passes, and gaining a value now counts as a change. The comment above the check needs to say the new thing.